The scene the tests build wires up most of the game's managers, but the end-game screen, map selection, turn alert and tile info controllers are still left with empty serialized fields, so any test that touches them fails on nulls. The next-game button has no parent to hide when the game is offline. The tiles in the player's tile storage are missing the info button and fade component that the scripts expect. The built scene should resemble the real one closely enough that these controllers run, so their behaviour can be tested like the rest.

Right now the scene setup runs LocalBuild over a fixed list of managers: depots, market, awards, 3D space data, order markers, round info, black tiles, player info, knowledge, tile storage and the iris. LocalBuild fills each empty serialized field with a child object, sizing arrays from the count table and adding the extra components listed in the companion table. EndGameScreenController, MapSelectionController, TurnAllertController and TileInfoController are not in that list, so their fields stay null. The first test that calls into them will trip over a missing reference.

The first step is to add those four controllers to the list. LocalBuild does not know how long their arrays should be, so I also need counts for MapSelectionController.colorVariants, TurnAllertController.playerColors and EndGameScreenController's playerColors, playerColors_banner and players. I am setting all of these to 4, which matches the four-entry player colour arrays already in the table. MapSelectionController also tweens its confimButton, so the object built for that field needs a zfUGUITweener. That name is misspelled in the script, and I have to match it exactly. I still need to confirm that LocalGet returns the built GameObject for that field, since the cast assumes it.

GoToNextGameManager hides the holder it sits in when the game is offline. In the built scene it is a bare root, so it has no such holder. I will create an inactive holder GameObject, reparent the button under it, and put the holder in the button's place in Roots, so teardown and lookups still see one root. I use IndexOf on Roots, which assumes Get registered the button's object as a root. That is probably true, because other roots are found the same way, but if it ever returned -1 the assignment would throw. Starting the holder inactive matches the offline state. A test of the online path would need to turn it on.

The tile storage is the more interesting part. At present a loop runs after building PlayerInfo. It walks every PlayerInfo's TileStorages images, creates a "Slot" child with a TileInfoButton, and reparents each image onto it. PlayerTileStorageManager.tileImages need the same layout, since each stored tile is clickable for info. Copying that loop a second time would work. Instead, I will move the rule into LocalBuild itself: a key listed in localOnSlots gets its object created under an intermediate name + "Slot" child that carries TileInfoButton. This way the layout is set when the object is first built, not patched afterwards, and adding more such fields later is a one-line change. The old loop then goes away. PlayerInfo.TileStorages keeps the same shape it had, because the slot naming, the TileInfoButton and the image as a child of the slot are all unchanged.

PlayerTileStorageManager also fades its tile images, so tileImages needs a CanvasGroup in the extra-components table. Because that lookup runs on the object that LocalChild returns, the CanvasGroup sits on the image and not the slot. This is probably what the script expects, since it gets the component from the image.

Tests should confirm that each new controller's fields are non-null after the scene is built, with arrays of length 4. They should check that the next-game button's parent is an inactive holder and that the holder is in Roots. They should also check that each storage image in both PlayerInfo and PlayerTileStorageManager has a parent carrying TileInfoButton, and that the manager's images have a CanvasGroup.